Clicking Quit in the tray icon's popup menu only hides the popup and the application keeps running. Quit should actually shut the application down, so users have a way to exit from the tray icon.

The `Quit` click handler on `TrayPopUpView` sets `Root.TrayPopup.Visibility` to `Visibility.Collapsed` and does nothing more, so the menu item looks like it works but never exits. The view is a `TaskbarIcon` and should not own application shutdown itself. Its `DataContext` is probably the `TrayPopUpViewModel`, so I plan to have the view hide the popup first and then delegate to a `Quit` method on that view model. That keeps the exit logic testable and in one place, which is better than calling shutdown directly from code-behind.

The view model method is probably asynchronous, since shutdown may need to close dialogs or notify other components. That means the handler becomes `async void`, which is acceptable for a WPF event handler. I will use a type-pattern check on `DataContext` so the handler simply hides the popup if the context is missing or is a different type. I still need to add `Quit` to `TrayPopUpViewModel` and import its namespace into the view. A test should pin down that calling the view model's `Quit` triggers application shutdown.